On the saved-routes (My routes) screen, tapping a route in the list does nothing, so there is no way to select which route's header, length, travel time and tracking are shown. The same screen also has no way to open the page that lists the events on the selected route. A tap on a route should select it, the same as in the app's other item lists, and the screen should offer an entry to that events page.

At the moment the route list is a plain StackLayout with no spacing. It gets its rows through BindableLayout, with ItemsSource bound to "Items" and an item template from CreateItemViewTemplate. BindableLayout only renders the rows and handles no selection, so each item's CmdAction never fires when a row is tapped. The app's other item lists work differently: they probably use SwipeListView from JallaTro.Controls, which runs the item's action on tap. So the fix is to use that control here too, bind ItemsView.ItemsSourceProperty to "Items", and keep CreateItemViewTemplate as the template. I'll also add a comment saying the tap selects the route.

I also want a tappable action, keyed "DogodkiNaPotiView", that raises "DogodkiNaPotiTap" and is built with the same Action helper the add-route button uses. It goes after the events block and before the list. The view model needs a DogodkiNaPotiTap handler that pushes the events page, and I still need to check that it exists. The SwipeListView sits inside the outer ScrollView, so I should confirm it sizes itself properly in there. Tests should seed two routes, tap one, and check that the header shows "NaPotiView_NotTracking - <name>" with the route's length and time. They should also tap DogodkiNaPotiView and check that the page lists the route's events.